The RAM component class value "00060001" is hard-coded in more than one place. The SMBIOS memory device type 17 and the registry OID "2.23.133.18.3.1" are also written out inline in the SMBIOS code. If the RAM code changes and a copy is missed, the copies drift apart and duplicate memory components slip through. These values should have a single, named source of truth.

In PlatformConfigurationAttribute, before new RAM identifiers are added, existing memory components are removed with RemoveAll. It compares ComponentClass.ComponentClassValue against the literal "00060001". The code that builds RAM ComponentIdentifiers creates its ComponentClass from its own "2.23.133.18.3.1" and "00060001" literals. The Type 17 check and the extraction call both pass a bare 17. Nothing ties the filter to the builder. If one changes and the other does not, the removal quietly stops matching and memory entries duplicate.

I'll put these values in a shared constants class under the Smbios namespace: the registry OID, the RAM class value and the memory device type. Every use site will reference it and import the namespace. Per-file private constants would only move the duplication around. Behaviour should stay identical. A test should pin that adding RAM identifiers twice leaves a single set of components with class value "00060001", and that non-Type-17 structures still yield null.